Several error paths in the EzUHF/OSD configuration tool leave the user stuck or misinformed. After the spectrum-analyser scan fails three times in a row, the scan buttons stay in their running state and any later scan stops on its first failure. When settings are uploaded to the OSD, a failed or partial EEPROM read still goes on to the write. A failed write gives no feedback at all. The battery alarm also stores a voltage even when "auto" is ticked. Each of these failures should be reported clearly and leave the tool ready for another try.

In the spectrum-analyser update path, each failed poll increments specanUpdateFailureCount. Once the count goes above 2, the timer stays stopped and an error box appears. Nothing resets the counter there, and the start button, stop button and fhssRangeOnlyCheck keep their scanning state. So the user cannot cleanly start a new scan, and if they manage to, the first failure of that scan stops it. The fix is to set the counter back to zero at the point where we give up and to put the controls into their idle state: start enabled, stop disabled, the FHSS-only checkbox enabled. I do this before showing the message box, so the UI is already consistent when the modal dialog comes up. Resetting only in the start handler would also be possible, but the buttons would still be wrong until then.

In the upload-settings path, we call bootloader.ReadEEPROMOnly and throw away its return value. The only guard is vpicForRead.EEPROM being null, so a read that returns a buffer but reports failure still leads to a read-modify-write of the device. I will keep the return code and treat anything other than 1 as failure, together with the null check, and show the existing "Failed to read" message. I am assuming 1 means success, and WriteEEPROMOnly's result will get the same treatment. That convention still needs checking against the bootloader interface.

For EEPROM[3], the read side treats 0 as auto. Today we always store the clamped spinner value, between 60 and 160, so ticking batteryAlarmAutoCheckbox has no effect once the settings are written. When the box is checked I store a literal 0; otherwise I keep the ConstrainEEPROMValue call unchanged. Clamping cannot produce 0, so there is no ambiguity between the two cases.

After WriteEEPROMOnly, we currently close the pipes and restore the cursor without saying anything. I will report success in statusLabel when the code is 1. Otherwise I put the code in the status label and also show an error box, then call statusLabel.Update() so the text appears right away. Tests should cover these cases:
- The scan controls return to idle after the third consecutive failure.
- A new scan tolerates failures again.
- A read returning a non-1 code with a non-null buffer never reaches the write.
- Byte 3 is 0 exactly when auto is ticked.
- A non-1 write result produces the error text with the code.